The fixed asset schedule in the financial report shows the depreciation rate column wrong for straight-line groups. Those groups are set up with a useful life in years and no percentage rate, so their rate shows as zero or blank. The schedule should show 100 divided by the useful life for straight-line groups. Reducing-balance groups should keep showing their set rate, so readers see a meaningful rate for every group.

In AssetBlockAsync, each cost account's group is matched against the rates list, and the distinct DepreciationRate values are collected. A single value is shown, and none or several distinct values give null. The tuple's third field is named UsefulLifeMonths, but the life is really held in years, and the rate is read blindly. For straight-line groups the stored rate is probably 0, so the schedule prints 0 instead of an implied rate. I'll rename the field to UsefulLifeYears to match what the caller supplies. The caller's tuple shape still needs a look. When DepreciationRate is positive I keep it. Otherwise, if the life is positive, I derive Math.Round(100m / UsefulLifeYears, 2). The guard on a life of 0 or less avoids dividing by zero.

The derived value still goes through Distinct, so the existing rule that one agreed rate shows and disagreement gives null still holds. A test should build one straight-line asset with a 5-year life and one reducing-balance asset at 30%. It should then assert that the schedule's rate column reads 20 and 30 for their cost codes.